The CSV import screen (frmCSVImport2) has two jobs with no automated test: exporting a column template for the chosen table, and saving then reloading a column-mapping pattern. A user who picks a table and exports a template should get a Shift-JIS CSV header made of that table's column descriptions. A saved mapping should come back in a fresh screen with the same CSV file, table and column pairings. Saving before a CSV file is chosen should be refused with a message. Tests for these behaviours are wanted so they don't regress unnoticed.

The test class already drives screens through helpers: Show, Click with a callback for the file dialog, Pick to type a filename into that dialog, Field to reach a private control, Answering to reply to prompts, and Messages to collect the texts shown to the user. It also checks database rows with Rows. Jobs 105 and 106 on frmCSVImport2 have no test yet, so I'm adding two tests in the same style rather than building new harness pieces.

For the template export (job 106), I set cmbTable.SelectedValue to TB_UserStaff inside Answering, since changing the table probably raises a prompt. Then I click cmdTmpWrite and pick a path under Work. The file is read back with code page 932 and must equal the column descriptions joined by commas: 担当職員コード, 担当職員名, 住所, FAX番号, パスワード, 電話番号, 郵便番号. The only message expected is "テンプレートを出力しました。". This pins both the Shift-JIS encoding and the column order, so I need to confirm the order against how the form reads the table's column descriptions.

For the pattern (job 105), I first click cmdParSave with no CSV chosen and no dialog callback. That should only produce "CSVファイルを選択してください。", and if a dialog opened, the test would expose it. Next I pick the table, open a small Shift-JIS CSV whose header is 担当職員名 and 電話番号, run cmdAutoSelect (message "自動確定が終了しました。"), and save to pattern.xml. A second, fresh form then reads the pattern with cmdParRead. Using a new instance proves the state really comes from the file and not from leftover fields.

After the reload I assert four things. lblCSVPath holds the CSV path. cmbTable holds TB_UserStaff. dgvCSV lists the numbered header names. In dgvDB I read the first four cells of each row. A mapped column shows a "*" marker with its CSV index and name, and an unmapped column has empty cells, which is why I use CStr so that Nothing becomes an empty string. Reading the pattern adds no message of its own, so the full Messages list has exactly the three texts in order. If the form does show a load message, I'll need to revisit that.

The CSV file must exist when the pattern loads, because the form probably re-reads the header to fill dgvCSV. I keep everything under Work so cleanup stays as it is. I don't need to change any production code unless one of these assertions fails.